The mining test checks only that clicking the ore button ends up in the mining scene about three seconds later. It never confirms that the black fade-out transition plays on the way there, so a missing fade would go unnoticed. The fishing catch test drives the cork's internal `GetItem` directly rather than real play, and should go.

Today the Logo-to-mining check clicks OreButton, waits 3.1 seconds in one step, and then asserts the active scene is MineSton and reads GemInfo and StonInfo. Any transition in between is invisible to the test. I want to split that wait: after a short 0.5 seconds, assert that a BlackFadeOut(Clone) appears in the hierarchy dump from Show(), then wait the remaining 2.6 seconds. That keeps the total at 3.1, so the later scene and resource assertions still run at the same moment. The risk is timing. The fade clone has to exist at 0.5 seconds and not be destroyed yet, and the scene must still load within the total time. Those are the behaviours the test should pin down.

The fishing test loops 300 times over Engine.Call(cork, "GetItem") and checks that catches cover exactly 5 to 19 food and are saved. Calling a method directly like that does not show what a player sees. This matches how the other tests are moving toward real game flows. I'll drop it here. Whether catch amounts need a play-driven check somewhere else still needs a look.